Callers of the KDS cross-order dish helpers have to pass every argument, even when they have no value for it. A dish with no main dish still needs mainDish. A cross-dish init with no log entry or online order still needs log and onlineOrderId. Both helpers should be callable without these, matching how the surrounding services are called.

Today the method that builds a board entry for one dish takes mainDish as a required last parameter. InitCrossDishData requires both the DiningOrderLogInfo log and the int onlineOrderId. Callers that have no main dish, no log entry or no online order must pass null or 0 by hand, or they do not compile. Other services in this group are getting the same treatment. AddDishToOrderData now defaults fromLocal, ApplyWxTicket defaults its ReFetchDishPrice, and OrderDish defaults createdBy. So the intent is clearly to let trailing optional arguments be omitted.

I give mainDish a default of null, log a default of null, and onlineOrderId a default of 0. Those are the values callers would pass anyway, so behaviour does not change when an argument is left out. Overloads would say the same thing with more code. I still need to check that both method bodies handle a null mainDish and a null log. A test should call each helper without the trailing arguments and compare the result with an explicit null/0 call.